The screenshot capture paths create a Texture2D, store its PNG bytes, and pass the texture to the optional shareScreenshot_Texture listener. When no listener is subscribed, nobody owns the texture and it leaks. Capturing screenshots repeatedly without a listener keeps accumulating unreleased texture memory.

Both capture methods follow the same pattern. One builds tex, encodes it into SDKManager.instance.binaryImageNearest with EncodeToPNG, and invokes shareScreenshot_Texture if it is non-null. The other does the same with screenShot. The existing comment says the texture is handed over and not destroyed here. That is correct when a listener exists, because the listener takes ownership. When the delegate is null, the texture just stays alive. Unity textures are native objects the garbage collector won't free, so each capture without a listener leaks one.

The fix is to add an else branch in both places that calls Destroy on the texture. I'll also update the comment to describe the new ownership rule. I won't destroy the texture unconditionally, because subscribers rely on getting a live texture. The PNG bytes are already copied out before this point, so destroying the texture doesn't affect binaryImageNearest. A test should check that with no listener the texture gets destroyed while the bytes remain, and that with a listener it stays intact.